The dashboard pager fragment carries small readability problems. A few methods declare a local variable only to return it on the next line, and the variable that records which dashboard tab to select is named as if it held a tab id, when it actually holds the tab's position in the tab strip. Clean these up so the code reads honestly and is easier to maintain, with no change to runtime behaviour.

In `DashboardPagerFragment`, `NewInstance` builds the fragment into a local `dashboardFragment` and then returns it. `GetPageTitleFormatted` on the pager adapter does the same thing with a `title` local. Neither local adds anything. In the data-refresh path, `selectedTabId` starts at 0 and is set to `x` when `ViewModel.SelectedDashboard.Id` matches `dashboard.Id`. It is then passed to `GetTabAt`. So the value is an index into the tab layout, not a dashboard id, and the name invites confusion with the `Id` comparison sitting right beside it.

I plan to return the object initializer and the `Java.Lang.String` directly, and rename the variable to `selectedTabPosition`. That fits the same cleanup pass that clarifies names elsewhere in the project, such as the camera list layout variable and the side-nav method typo. I'm keeping the explicit type on the local rather than switching to `var`, because that is a taste question and not a clarity fix. The rename is local to the method and the lambda passed to `Layout.Post` captures it. Both uses need to change together, and nothing outside the method references it. Behaviour should be identical, including the default of selecting position 0 when no dashboard matches. Still, it's worth a manual check that the tab for the selected dashboard is selected after a refresh, and that page titles still show upper-cased dashboard names.